Every stat and most operations on a unit still throw NotImplementedException, so nothing that touches a unit can run. Reading power, defence, speed, wisdom, HP, force or death, equipping or unequipping, healing, setting up battle state, rebuilding skills and switching units all fail. Gaining experience also never raises the level. Units should work from their definition, their equipped items and any active battle bonuses. Levels should follow the game's experience curve, and a unit should carry the skills its definition and equipment give it. The roster-level behaviour and its tests depend on all of this.

Right now UnitData is only a shell. POW, DEF, SPD, WIS, HP, MAXHP, UNITFORCE, DEATH, IsStandBy, NoEntry and EXPLEVE all throw, and so do Set, UpdateSet, the equip, heal, skill, battle-init, standby, loyalty and switch methods. The exp setter stores the value and nothing else, so experience never moves the level. The roster control above this class calls these members everywhere: restoring skills, healing, turn end, rankings, battle HP. None of that can run until the unit itself answers.

For the four combat stats I plan to compute on every read and not cache anything. Each one is the definition's basic value, plus the power of the matching status on each equipped item, plus the sum of that field over battle.trickAbility, clamped to MINPOW and MAXPOW. Reading fresh means an equip change or a new trick ability shows up at once. HP is different because hp is a stored object with a current and a max. I keep MAXHP in hp.max and recalculate it from basic HP plus item MAXHP plus an optional bonus, through one private helper. UpdateSet, SetEquip, RemoveEquip and the battle-HP pair all call that helper. SetBattleHP adds the trick abilities' hp to both max and current. ClearBattleHP puts the max back and probably relies on HPMP to pull the current value down. The roster test expects 160 to go to 200/200 and then back to 160/160.

Items are looked up by index in the user's item list. A slot whose index is not above NONINDEX counts as empty, so a cleared slot contributes nothing. SetEquip always removes first, which drops any skills tagged with that slot before the new item's attached skills go in. I deliberately leave out an item-type check. The roster code is what decides that a misfit item comes off a player but stays on an enemy, so the unit must accept anything it is handed.

The level curve is (lv-1)^2*10 total exp. I want it to match the curve DivisionData.GetLimitEXP uses, which still needs a check. The exp setter only ever raises the level, to the larger of the current level and the curve level. SetExp sets the level exactly. Because the level can sit above the curve, EXPLEVE is clamped at 0 so it never goes negative. Set copies scalar fields and deep-copies lists, but it shares the definition reference and leaves battle and skills to start fresh. UpdateSet resizes the equip slots to match equipID and, only for a unit with no definition yet, takes the definition's name and fills HP.

Skill handling needs internal support in UnitSkills: a dominion and an Add that turns definition or item entries into SkillBase objects tagged by slot. SkillList also needs its real list and queries. SetBaseSkill clears the skills and then rebuilds them from skillBase and the equipped items. LockExecActiveBase disables the definition skills past the first cnt. SetCheckAttackSkill gathers the flagged names plus the area mode's name, and records the ids of the active skills that match.

The test should pin the item powers feeding the stats, the exp-to-level curve for both the setter and SetExp, and the misfit-equip outcome through UpdateSet. It should check the skill order after RestoreSkills, which for a player with an item is R005, S001, B004, and the heal amounts and the battle HP round trip. Loyalty and feats treat a result below zero as a win, and a test should fix that sign convention too.